The similar-items lookups in the client service layer return results in no defined order. Users should see similar items listed newest first, by descending Id, in both places that run this search, so the list is stable and the most relevant recent items come first.

Both similar-item search paths in the client service layer build a GetSimilarItemsCommand.Request with no ordering set. Whatever ordering the command applies, if any, is then decided downstream. That probably explains why the list comes back in an arbitrary or inconsistent order. The request already exposes ColumnOrder and OrderType, so I can set the sort at the point where the request is created. I set ColumnOrder to "Id" and OrderType to "Desc" in the object initializer at both construction sites. I prefer that to changing defaults inside the command, because other callers of the request type may rely on its current behaviour.

The two methods share this setup, so I change both together to keep them consistent. I still need to check that the handler accepts these string values as written. A test should confirm that both entry points return similar items in descending Id order.